Under Mono, several bank imports crash before reading the statement. They first open the workbook with its associated program, and that start throws when nothing can open the file. The import should carry on without opening the file there, and tests should stop marking statement files executable to get past this.

Before each import, Samples.Import runs chmod +x on the statement file. The comment explains why: Mono 6.8 throws when asked to shell-open a document, because its desktop-opener fallback never starts, but it will launch a file marked executable directly. So the executable bit is a test-only workaround for the importers' Process.Start calls. It also means the tests exercise a path real users never hit, and a Mono user without a file association still gets an exception.

The cleaner fix is in the importers. Each "open the workbook on screen" Process.Start (Jeonbuk, Hana, Kyongnam, Kookmin, Daegu and the others) gets wrapped to swallow Win32Exception and continue, since opening the file is only a convenience before the MessageBox prompt. Once that is done, the chmod in Import can go. A test should confirm that those imports still produce rows and the expected boxes when the file is not executable.